FetchMerchantBalance reports a merchant's balance that is too large by a factor of ten to the currency's decimal fraction. It should return the shadow balance as it is, in the same minor unit that the other merchant views already report, so that the figures agree.

Right now the handler loads the shadow balance for MerchantRefId. It then multiplies CurrentBalance by 10 raised to responseParameter.DecimalFraction, rounds the result and casts it to long. That scaling assumes the stored value is in major units. The shadow balance, though, is probably accumulated from transaction amounts, and those are already in the minor unit. So the conversion is applied twice, and a merchant with 300 ends up reported as 30000 for a two-decimal currency. The fix is to stop scaling: round CurrentBalance and cast it. I'll leave a comment saying why, because the nearby DecimalFraction lookup makes scaling look natural.

DecimalFraction is still computed and returned for the client's display. A missing balance row still gives 0. The test needs to pin this down. After the two transactions, FetchMerchantBalance should return 300, the same value as the existing MerchantBalance assertion on the other endpoint that already expects 300L.